The additional connection settings file is read back with whatever object types it names. It should accept only the kinds of data it is meant to hold, as the persisted device information file already does. A file holding anything else should be ignored, and the default connection should still be configured.

Today PersistedDeviceInfoBinder guards only the persisted device information file. For any type that fails IsAllowed, it throws from BindToType, and LoadLastScanDeviceInformation catches that exception and keeps its list. The reader in the Modbus actions that deserializes ExtDtmImportExportData sets no binder, so it resolves any type the file names. I will reuse this binder there rather than write a new one like the private catalog binder. The settings data probably sits in the same family of types, but I still need to check that IsAllowed covers everything ExtDtmImportExportData contains. The doc comments must now name both files. They also must no longer claim that LoadLastScanDeviceInformation is the only caller, and should describe the exception as caught by whichever reader runs.

I still need to confirm that the settings reader catches the exception and falls back to defaults. A test should write a foreign ISerializable object to the settings file. It should then check that the object's deserialization constructor never runs, that ConfigureDefaultConnection still succeeds, and that IsIPV6 stays false.